The setup program's payload and manifest types are defined locally, duplicating what a shared updater library already provides. The setup, including its self-test, should use the shared release types so that setup and updater describe released files the same way and cannot drift apart.

Right now SelfTest builds a PayloadFile record from a path, a length and an uppercase hex SHA-256 of the content. It then hands a single-element array of it, together with a synthetic tar stream, to Program.Extract to check that valid archives extract into a fresh destination. PayloadFile is probably a setup-local type that mirrors the file entry the JetUpdater library already defines as ReleaseFile. I would rather import JetUpdater and use ReleaseFile directly than keep the local type and convert between the two. It appears to take the same three positional arguments, so the self-test construction only needs the type name changed.

Program.Extract and whatever reads the manifest probably still take PayloadFile. They need to switch to ReleaseFile, and the local definition can then be dropped. I still need to confirm that ReleaseFile exposes Path and compares hashes in the same hex casing. The self-test should still show that a matching file extracts and that a mismatched length or hash is rejected.